When the vehicle identification device sends its results as JSON, any message longer than a single socket read reaches subscribers in fragments, and each fragment is treated as a message of its own. Non-ASCII text such as the Chinese characters in a plate number also comes out garbled. A vehicle result therefore cannot be parsed once its text grows past about a kilobyte or carries Chinese. Each JSON message should reach listeners whole, exactly once, with its text decoded correctly, however the bytes are split across reads.

In JSON mode the receive loop reads up to 1024 bytes at a time. It turns each read into a string with Encoding.ASCII and passes it straight to ReceiveVICInfo. This causes two problems. Every read counts as a whole message, so a long JSON object is cut into pieces. ASCII decoding also replaces every UTF-8 byte above 0x7F, which ruins a plate such as 粤A12345. Decoding each read as UTF-8 on its own would fix only part of this, because a multi-byte character can straddle a read boundary.

I will keep a UTF-8 Decoder and a StringBuilder as locals of the receive thread. The Decoder carries incomplete byte sequences over to the next read. Because both are locals, each connection's thread has its own and a reconnect starts clean. After each read I append the decoded chars and pull out complete objects with a small scanner. The scanner tracks brace depth and ignores braces inside strings, skipping the character after a backslash. It returns the first balanced object and removes it and any leading text from the buffer, and it returns null while the object is still incomplete. I loop so that two objects in one read each raise the event. I chose a brace scanner over a delimiter because the device sends no framing. Parsing with a JSON library for each chunk would mean guessing where a message ends. The binary path keeps its per-read behaviour, and its comment should say so.

The test needs a fake device that listens on loopback. I set _sendTime back so the first tick connects, then send one object of more than 1024 bytes containing Chinese. The test asserts that OriginalVehicleInfoReceive raises exactly that string. It must also subscribe to OnReceiveVehicleInfo, since the raw message is raised only while vehicles are listened for. Afterwards it restores the settings.